The first-person view does not work on the field. Pressing the one-person button in the field GUI records an eye-button press, but the view never changes: the game stays in the usual view. What is wanted is that the press turns the eye view on during the walk, with the field GUI then showing its back button. The back key should turn the eye view off again on the next frame. The feature is already exposed in the GUI, so a button that does nothing looks broken to players.

Today the one-person button's delegate, `PressOnePerson` on `FieldGUIManager`, only sets `camctrl.unityControlEye`, the eye button's press. The back-key path goes through `OnClickPhysicalBackButton` and presses the same button again. Nothing in the walk step reads that flag, so `dq_ctrl.MainViewMode` stays at `MAINVIEW_NORMAL`. The GUI side is probably fine and waits on a view change that never comes. The missing piece is a consumer of the press.

I will add a small step in `dq_ctrl` that returns early if the flag is not set. Otherwise it clears the flag and flips `MainViewMode` between `MAINVIEW_EYE` and `MAINVIEW_NORMAL`. `dq_main` calls it in the walk branch just before `CtrlCharaWalk`, so the walk frame already sees the new view. I could set the mode straight from the GUI handlers instead. But both the button and the back key already go through the one press flag, so one toggle covers both. Keeping it in the walk loop also means it acts only while walking: not in the menu loop, and not in the casino. Clearing the flag when it is taken matters, because otherwise a single press would flip the view every frame. A press made outside the walk loop probably stays pending until the walk resumes; that still needs a look.

The test should boot a field with the pad and wire up a real back-button window on the GUI. It presses one-person, runs a frame, and calls the GUI's `Update` by hand. Then it asserts the eye mode, the GUI's one-person state, the visible back button, and that the press was taken. Then it sends the back key, runs a frame, and asserts the normal view, one-person off, and the back button hidden.